The two stirrup routines in the reinforcement code that switch to a local frame use a boolean called flag1. One builds bar points from an outline, the other builds an outline from bar points. The boolean records whether the outline and points were moved into a local frame and so must be moved back to global coordinates at the end. The name says nothing about that, so anyone reading or changing these routines has to trace the code to learn what it guards. I want the flag renamed so its purpose is obvious. Behaviour must stay exactly the same. The same tidy-up of opaque local names is going on elsewhere in the codebase.

Both routines follow the same pattern. Each declares a boolean flag1 set to false, creates a TransformDbl, and then checks the plane normal. If the normal's Z component has an absolute value below 0.5, it builds a local basis. In Calculate that test is described in a comment. In the second routine it also requires dblNormal to be non-null and intNumPts to be at least 2. BasisY is the unit cross product of vec1 and the normal, and BasisZ is the normal. The routine transforms either dblOutline or dblPoints into that frame and sets flag1 to true. After the main loop, if flag1 is set, it transforms both dblOutline and dblPoints back to global coordinates with the same tran. So the flag means exactly one thing: the working geometry is currently in the local frame and must be returned.

The trouble is only the name. flag1 suggests there might be a flag2 or a set of unrelated switches, and it gives no hint of the link to tran and the transform calls. I'll call it inLocalFrame. It reads naturally in the closing condition and matches the existing comment about the outline and points going back to global coordinates with the same frame.

I considered folding the state into tran itself, for example by making tran nullable and checking it for null, or by pulling the frame setup and teardown into a shared helper, since both routines repeat it almost line for line. Either would change structure and allocation, and the helper would need to handle the different preconditions and different source arrays in the two routines. That is more risk than a naming fix deserves. A plain rename keeps the logic and the allocation of tran identical, which is what I want here.

The flag is a local variable declared separately in each method, so the rename stays inside this file. I have to update all three uses in each method: the declaration, the assignment to true inside the frame setup, and the condition before the back-transform. Missing one would not compile, so the compiler catches mistakes. Nothing outside the methods refers to these locals. The related renames happening elsewhere, such as num to pointCount, obj to supportType, and loop counters to i, are independent and don't interact with this one.

Since behaviour is unchanged, tests should pin down what the flag controls. For a stirrup whose normal has a small Z component, both routines should produce dblPoints and dblOutline in global coordinates, matching the current results. For a normal with |z| of 0.5 or more, no transform should happen. In the second routine, a null normal or fewer than two points should also skip the transform. Comparing outputs before and after the rename on those cases is enough.